When a book page runs a SQL statement that SQLite rejects, for example one naming a column that does not exist, executeSql and executeSqlExt report success with an empty result. The page cannot tell a broken query from an empty table. On the book-page path, some failures also answer through the generic cordova error callback rather than the storage module's failQuery for that query id, and the bad-arguments case can answer twice. Failed queries should reach the page as failures on the channel the page listens to. NULL columns and 64-bit integer columns should come back as JSON null and numbers.

Today the query method takes its database either as a numeric handle or, for a book page, as a string name held in `bookdb`. It builds the SQL and the query id `why`, calls `conn.Query(sql)` and writes the rows into a JSON array. If `dt` is null, it skips the rows and the page gets `completeQuery` with an empty array. `conn.Query` probably returns null when SQLite fails rather than throwing, so a statement like selecting an unknown column looks the same as a query with no matches. The same pattern is in the second query method further down.

My plan is to treat a null `dt` as an error and throw `SQLiteException.New(SQLite3.Result.Error, SQLite3.GetErrmsg(conn.Handle))`. I could call failQuery right at the null check instead, but that would add yet another reply site. Throwing sends the failure through the existing catch, which logs the message next to the `mess` progress marker, and then through the single reply at the end of the method. I will add the same null check to the second method. That method probably already answers failures with `window.websql.failQuery`, but I still need to confirm that.

The reply at the end is the real fix. Right now it always calls `window.cordova.callbackError` with status 9 and `mess`. That is correct for the numeric-handle call, which is tied to a cordova callback id. A book page instead waits on the storage module's `failQuery`, keyed by the query id. To make the choice there, I move `bookdb` and `why` out of the try block so the tail can still read them. If `bookdb` is empty, the callbackError stays. Otherwise the page gets `failQuery(mess, why)`. The first argument is the progress marker, not SQLite's text. That is coarse, but it is what the page already receives in the callbackError case, and the detail still goes to the log.

While tracing the reply paths, I noticed that the branch sending `failQuery("参数错误", why)` then falls out of the try into the final callbackError. The page gets two answers, and the context is exited by whatever follows. I will make that branch exit the context and return. Each path should exit exactly once, so that a page script making two plugin calls in one turn, such as a query followed by openDatabase, still gets a sane return from the second.

The row writer has two gaps. A NULL column arrives as `DBNull`, not `null`, so the `obj == null` test misses it. I will also check for `DBNull` so it is written as JSON null. SQLite integers probably come back as `long`, and only `int` is matched before `float`. I will add a `long` branch so they are written as numbers instead of reaching whatever the later branches do with them. Both fixes apply to both methods.

Tests should pin down a few things. A book page running a select on a missing column through executeSql should get `storage').failQuery(` with the progress marker and its query id, here "q3". The same query through executeSqlExt should start with `window.websql.failQuery(`. A bad numeric handle should still get `callbackError` with status 9. A script that calls executeSql and then openDatabase in one turn should get the handle back from the second call. Beyond that, I want coverage for a NULL column, a value above int range, and a check that the bad-arguments case now produces only one reply.